Daily attendance gets several shift patterns wrong.

A two-session shift whose first session runs past midnight (for example 22:00 to 02:00, then 03:00 to 07:00) is not evaluated properly. The first clock-out and the whole second session are looked for on the wrong day.

Overtime on a normal day shift is measured from the end of the morning session rather than the end of the day.

A single leave request spanning the break loses its second-session minutes.

A day covered by leave is recorded as "no punch".

When a session's clock-in is missing, marking punches as processed reaches back before the day being processed and consumes older records. All of these should be correct.

For the first session, the routine builds every bound by parsing `date` plus an HH:mm time. For the second session it also parses `date`, then shifts only the end-side bounds when that session itself crosses midnight. So with a night shift of 22:00 to 02:00 and 03:00 to 07:00, the first `session_end` lands before `session_start` on the same day. The second session's 03:00 start is placed on the processing date, a full day too early, so the real punches on the following morning are never matched. I want a first session that crosses midnight to get the same treatment the second one already gets: when `session_end < session_start`, rebuild `session_end`, `punch_off_normal` and `session_end_latest` one day later.

For the second session I compute `date2`. It is the next day when the first session crosses midnight (`time1_start` > `time1_end`) or the break does (`time1_end` > `time2_start`). Plain string comparison is enough for zero-padded HH:mm values. Equal values compare as not crossing, which is right for a break of zero length. The existing end-side shift for a second session that crosses midnight still builds its times from `date`. It needs a look to confirm it still agrees once the start is on `date2`.

The overtime window is anchored on `Funs.TimeAdd(order.time1_end, config.overtime)`. On an 08:00–12:00 / 13:00–17:00 shift, that puts the overtime start in the early afternoon, which is plainly wrong. Overtime should begin after `time2_end` plus the allowance, in both the normal branch and the branch where `pm_max < session_start`.

The leave logic at the second-session clock-in compares `id3` with `id2` so that one request spanning the break counts once in `abs_nums`. However, the minute calculation sits inside that same condition, so the afternoon part of the leave is dropped. I keep the `abs_nums` guard but move the `CalMinutes` accumulation out of it. For a leave from 11:00 to 14:00 that gives 60 plus 60 minutes across the two sessions.

The final insert writes type 8 whenever `time1`..`time4` are all empty, even if every check was covered by leave. I add the condition that `id1`..`id4` are all zero too, so leave days fall through to the normal record.

The `is_deal` updates use the previous check's punch as the lower bound (`id5`, `id6`, `id7`). When that check had no punch the bound is 0, so every earlier unprocessed punch for the user gets consumed, including ones that belong to other days. I clamp the bound with `Math.Max(..., max)`. `max` is already computed as midnight of `date`, so no new state is needed. Using midnight rather than, say, `session_start_earliest` keeps the clamp uniform across all three updates. A sibling implementation of the same routine has the same defects and should change in step.

Tests should pin down four things. On the day shift, punches at 17:02 and 18:00 should give an overtime start of 17:30 and 30 minutes of overtime. The night shift with punches on two dates should resolve `time1_end` 02:02 and `time2_end` 07:02, with four real checks and a normal type. Leave from 11:00 to 14:00 should give 120 minutes and leave from 07:00 to 18:00 should give 480 minutes, both counted as a single leave occurrence.